The pets half of the game does not work in the test host's island scene. The Dino tab in the option panel is an empty panelPet, with no dino rows, no selected-dino panel, no taming, colours, call/dismiss, resurrection timer or info. The ride panel's buttons do nothing. The tame manager is not told where the player is. Animals have no body renderer, and the HUD has no mount button or dino menu button wired in. Tests should be able to tame, colour, call, ride and nurse a pet as the real scene allows.

Right now the scene builder makes the Dino tab with a bare `Child<PanelPet>(panelOption.gameObject, "panelPet", false)`. PanelPet and its sub-panels (PanelPetTame, PanelPetTameBuy, the colour rows, the res timer) look up their children and templates through fields that nobody fills, so opening the tab or tapping TameButton can't work. The ride panel gets built as a bare object with only `tame.objRide` pointing at it. TameManager is made as a plain root with nothing set on it. It probably has to follow or place the pet relative to the player, so its `Player` field stays null. Animals get an AutoTarget sight sphere but no "Body" child with a MeshRenderer. Code that shows, hides or tints the pet's look will probably go looking for that renderer.

I'll put the pet construction in its own partial file of IslandScenes. The Dino tab comes from a `BuildPet` that returns the PanelPet, so the panelGroup line only changes its call. The ride panel's buttons come from a `BuildRide(ride, tame)`, called after objRide is assigned. Inlining all of this in the already long HUD method would bury it. A separate file also matches how BuildCraft and BuildSettings are done. The smaller hooks stay here, where their objects are created. The TameManager's Player gets set as the root is made, using the player transform already set up above. `controller.DinoButtonTransform` gets pointed at the menu's "BtnPet" after the slider buttons are made. That name comes from the "Btn" + open.Substring(4) naming, so I should check that one of the `open` names really gives "Pet". If not, Find returns null. `shown.MountButton` reuses the saddle button's gameObject.

Edge cases: BuildRide needs tame.btnSaddle to exist already, so it goes after the tame buttons. The Body part goes before the sight sphere, so the order of parts on the animal is settled. It may still need a look if anything picks up the first renderer. The dino-row and colour templates are inactive so only the clones show. Tests address them as "Dinos/Item_0" and "Colors/Item_1", which depends on how PanelPet names its clones.

Tests should pin down taming with one egg ("Tame", "1/1", then the egg is used up and the HP reads "100/100"), and that too few eggs open the roulette and tame nothing. They should check that the info panel shows the Galimim's story and closes. Buying a colour should use up the gold and hide its cost. Calling should put a pet into the tame manager's world object near the player. Riding and nursing should come through the ride panel's buttons.